When a chart panel's value range is negative, for example an indicator that stays below zero, the padding applied to the max and min values narrows the range or flips it instead of widening it. The panel's scale should widen for negative values too. Separately, adding a candle series returns null, so callers cannot get a reference to the series they just added. It should return that series.

In the else branch of the range calculation, the code multiplies current.MaxValue by 1.02 and divides current.MinValue by 1.02. That is right only for positive numbers. For a negative max, multiplying moves it further from zero, which means downward, so the top edge is pushed into the data. A negative min divided by 1.02 moves toward zero, upward, which also cuts into the data. I want each bound to move outward whatever its sign. For MaxValue I multiply when it is above 0.0 and divide otherwise. For MinValue I divide when it is above 0.0 and multiply otherwise. A value of exactly zero stays at zero either way, so a zero bound gets no padding. That is acceptable here.

The candle-adding method builds candleSeries, adds it to chartPanel.CandleSeriesList, and then returns null, which looks like an oversight. I return candleSeries instead. Callers that ignored the result are unaffected. Tests should cover an all-negative range, a range that spans zero, and a non-null return from adding a candle series.